IdentificationLib no longer builds against the current DalvaTroCommunicator and dialog APIs. Registration now takes the id by reference, and the event types are Timeout and MessageReceived. The identification classes need to compile again, and received replies must still reach their handlers.

Right now this class registers with DalvaTroCommunicator.Instance.Register and passes m_CommunicatorId as an out argument. Its event handler switches on EventType.Error, which it ignores, and on EventType.ServiceEnded, which it forwards to MessageReceived. The communicator now declares its registration parameter as ref and its event types as Timeout and MessageReceived, so this file breaks. The sibling classes that switch on Received, ReceiveTimeout, Send_Received and Message_Received break in the same way, as do the EDialogTheme.Default and Warning calls. I am moving all of them to the current names together rather than adding adapters.

The obvious mapping is ignored-case to Timeout and forwarded-case to MessageReceived. That matches the way the other handlers treat a timeout, which is to do nothing. The ref argument reads m_CommunicatorId, which is a field, so it is already definitely assigned. Its starting value is probably its default, and I should check whether Register reads that value. The comment about communicator-level errors now sits over a Timeout case and needs rewording. A test should pin down three things: a MessageReceived event reaches MessageReceived, a Timeout event causes no action, and registration leaves a usable id.